The check box column in the star ZPD selection grid does not react properly. Clicking it, or moving to it as the current cell, does not reliably toggle and commit the check. The grid's handlers test for the check column using an index from a different grid's column set. Checking a row should register immediately so the selection is tracked correctly.

Right now the cell-click handler and the current-cell handler for starzPDSelectionGrid decide whether they are on the check box column by comparing against (int)PhaseColumns.PLOT. That enum describes a different grid's layout. So whether the comparison hits the real check column depends on its ordinal happening to match, and that is probably why toggling misbehaves. When the current cell is the plot check box, the handler calls CommitEdit(DataGridViewDataErrorContexts.Commit) so the new value can be read. If the index is wrong, that commit fires on the wrong column or not at all.

The fix is to compare against this grid's own column enum, StarZPDSelectDataColumns.COLUMN_CHECKED, in both places. Hard-coding a number would just repeat the fragility. The second half of the click condition, the non-null, non-read-only cell test, and the row bounds checks stay as they are. I still need to look for other places in this control that use PhaseColumns. A test should confirm that clicking the checked column toggles the row and commits immediately.